When a PIX receipt is settled, the system first records the receipt as a paid receivable title and then links the bank movement and the settlement record to that title. Today the title code used for that link is looked up in a separate step after the insert has finished and the connection has closed. If another title is written in between, for example by another terminal, the settlement can point to the wrong receivable. The link must always use the title that this very insert created, so that PIX settlements stay consistent with their bank movements. The cheque settlement paths have the same need.

Right now the PIX branch builds an INSERT into ContaReceber, runs it with ExecuteNonQuery, calls conn.desconectar(), and only then calls buscaTituloPIXGerado() to get codigotitulocrdpix. That code then feeds the bank movement when inserepixmovimentacaobancaria is "S" and the settlement record after it. I haven't confirmed how buscaTituloPIXGerado finds the title, but since it runs as a separate query after the insert, it probably picks the newest matching row. That is only correct if nobody else wrote a ContaReceber row in the gap, which the system can't promise with several terminals running.

The fix is to have the INSERT itself return the identity it produced. I'll add a SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text, run it with ExecuteScalar, convert the result to int, and disconnect only after that. I'm choosing SCOPE_IDENTITY on purpose. @@IDENTITY would return an id from a trigger insert into another table if ContaReceber has triggers. IDENT_CURRENT is tied to the table, not the session, so it has the same race as the lookup. An OUTPUT clause would also work, but it fails on tables that have enabled triggers unless it writes INTO a table variable, so SCOPE_IDENTITY is the simpler choice. This relies on ContaReceber having an identity key, which the lookup approach probably already assumes.

Edge cases: if the insert throws, ExecuteScalar throws before any link is made, just as ExecuteNonQuery would. If SCOPE_IDENTITY comes back null, Convert.ToInt32 throws rather than quietly linking to some other title, and that is the better failure. The existing parameters and the string-built values stay as they are. The cheque paths, for at-sight and post-dated cheques, get the same treatment: buscaTituloCHVGerado is replaced, and the post-dated insert gains the same scalar select. Once nothing calls buscaTituloPIXGerado any more, it needs a look to decide whether it can be removed.

A test should insert PIX titles from two sessions interleaved and check that each settlement and bank movement references the title from its own insert. It should also check that codigotitulocrdpix matches the row holding the PIX NSUHost and NSUPos values.